The ball-count save currently goes into a SaveGame folder under the game's data folder. That folder is often not writable in a built game, so saving may fail or lose progress. Saves should go to a per-user writable location instead, and the tests should check that location.

Save_LoadScript builds savePath from Application.dataPath plus "/SaveGame" and calls Directory.CreateDirectory on it at start. In the editor that lands inside the project's Assets tree. In a player build, dataPath probably points into read-only or install-owned directories, so the write may fail. Application.persistentDataPath is Unity's per-user writable folder, so I switch the base path to it, keep the "SaveGame" subfolder and the file name, and update the class summary. CreateDirectory still runs on every start and does nothing if the folder exists, so a first run with no folder works the same way.

The tests in SaveAndServiceTests build the file path themselves from Application.dataPath. They need to read and write under persistentDataPath, otherwise they look in the wrong place. The round-trip test should still show "7" on disk and in the DataCount label. The non-numeric test should still leave the label at "0" and log the warning.